In the camera view switching code, the local holding the selected camera settings is named just `d`. That makes the three `Init` calls for the up/down, rotation and zoom controls hard to read and easy to misread. Please give the local a descriptive name so the method explains itself. Camera view behaviour should not change at all.

The method enables or disables the view buttons. It then uses a switch on `currentView` to pick one of `dataBody`, `dataHead` or `dataRecordingStudio` into a `CollectionCameraData` local called `d`. After that it passes fields of `d` into `uiTransformUpDown.Init`, `uiTransformRotationY.Init` and `uiTransformZoom.Init`: `PosYDefault` and `PosYRange`, `RotationY` and `RotationYRange`, `ZoomDefault` and `ZoomRange`. With a one-letter name, a reader has to look back at the switch to learn what `d` is. I'll rename it to `cameraData` everywhere in this method. It is a plain local, so nothing outside the method refers to it, and no other file needs to change.

Behaviour stays exactly the same. The switch cases, the field accesses and the callbacks `InternalOnMoveY`, `InternalOnRotateY` and `InternalOnZoom` keep their order. The local still starts as null, so the existing null dereference for a view with no matching case also stays. I'll leave that alone, since fixing it is outside a pure rename. No new test is needed. At most, a check that switching among the three views still sets up the sliders from the matching data would cover the method.